In the multiple-machine ESX to Hyper-V wizard, the temporary-disk page does not show how much free space the conversion needs, and it does not list local volumes according to that need when the page opens. The page should state the total size of all disks marked for conversion across the selected machines, in GB. It should then refresh the list of candidate volumes against that total, so that users pick a volume that can actually hold the downloaded disks.

The page already builds its column header helper for rating, volume, size and free space in the constructor, and it resizes the columns when the page size changes. It has an OnNextPage handler and a GetAvailableDisks helper. Nothing recomputes the requirement when the page is shown, though. The selected machines and their disk choices live in Wizard.Context.TargetVmsConfiguration and can change on earlier pages, so the work belongs in OnPageActivated. That way every visit sees the current choices.

I sum capacityInKB over the disks marked Convert, across both the IDE and SCSI controllers of every target VM, using LINQ. I sum as a double so that large totals do not overflow. Dividing by 1048576 turns KB into GB for display. I keep the designer text of lNeededFreeSpace as a format string, captured once in the constructor. Otherwise a second activation would format text that has already been formatted. Before repopulating, I clear the list, since GetAvailableDisks probably appends items. I pass at least 1 KB, so that a selection with no disks to convert still gives a sensible rating and probably avoids a zero threshold. Afterwards I call OnSelectedTempDiskChanged so that the continue state matches the new list. If the context is null, I return early. A test should check the GB figure across several VMs with mixed Convert flags. It should also check that repeated activation does not duplicate list items or corrupt the label.